The upgrade cost formula divides by an unexplained hard-coded literal that only approximates one minus the growth ratio. That makes it hard to read or to retune the 1.02 rate. The formula should state its ratio directly, and every grade's cost must stay exactly the same.

`UpgradeCostFormula` computes a geometric sum, 10 × 1.02 × (1 − 1.02^(grade−1)) / (1 − 1.02), and truncates it to int. The denominator is written as the literal -0.01999998f, which is the float value of 1 − 1.02f. The comment has to explain that, and anyone who changes 1.02 would also have to recompute the literal by hand. I will write the denominator as (1 - 1.02f) so the ratio appears only as the same constant. I will also drop the temporary `value` and return `(int)cost` directly. I am keeping the float arithmetic and the truncating cast rather than switching to double or rounding, because that would change costs at grades where the sum sits just below an integer.

Since 1.02f is not exact in binary, 1 - 1.02f is probably bit-identical to the old literal, so results should not move. That is what a test needs to pin down. Grade 1 must give 0, grade 2 must give 10 (from 10.2), and grade 3 must give 20 (from 20.6). It should also compare a spread of higher grades against the old expression to catch any float drift at the truncation boundary. Callers need no changes because the signature stays the same.